When creating a contour body fails (ContourAndBody_Neu reports failure, for example because the user aborts), the callers carry on anyway. They copy the staging slot into a file slot, set script and method text, and in one path keep an already raised bitmap counter. This leaves half-made or stale project entries behind. A failed or cancelled contour body should leave no trace and stop the surrounding operation cleanly.

Right now ContourBody calls ContourAndBody_Neu(true) and simply returns when it gets false. Because the method is void, no caller can tell that it failed. At the dialog call site the code goes straight on to copy M3DCABprojekt[0] into the new file slot and reset Projekttyp afterwards. In the two loop call sites it copies M3DCABprojekt[0] to M3DCABprojekt[FileNr], calls TextMethodeSetzen, and in the second site checks Projekttyp == 6. FileNrCount is probably only raised on success, so on failure FileNr points at a slot that was never prepared.

Changing ContourBody to return bool would be the cleanest fix, but I want to keep its signature and the try block the way they are. So I'll add a private field, ContourBodyErfolg. It is cleared on entry and set to true right after ContourAndBody_Neu succeeds, which means an exception thrown later inside the try still counts as success, just as it does today. At the dialog site a failure has to reset M3DCABprojekt[0].Projekttyp to 0 before returning, because otherwise slot 0 keeps the stale type. In the loops I break out. The second loop has to undo its BitmapNrCount increment first, and I'll double-check that the increment does happen before that point. A test should cancel inside ContourAndBody_Neu on each path and assert that slot 0's Projekttyp is 0, that the file slot is untouched, and that BitmapNrCount is unchanged.